The quantity-capping code in the shop's select-number dialog wraps each integer division in redundant parentheses when it lowers m_nNum to what the player's currency can cover. This happens in both the buy-limit branch and the flat branch. The statements should read cleanly and consistently with the surrounding code, and the purchase amounts players see must not change.

In UIShopSelectNum, when the held amount of the first currency is below m_nPrice1 times m_nNum, the code sets m_nNum to count divided by m_nPrice1. When m_nPrice2 is nonzero, it does the same with count2 and m_nPrice2. Each division sits alone on the right of an assignment inside needless parentheses, and the pattern repeats in both branches. The parentheses change nothing: it is still unsigned integer division assigned straight to m_nNum. I'm only dropping them so the lines match the plainer style around them, such as the Math.Max(1u, m_nNum) clamp.

The surrounding logic stays as it is. The Math.Max clamp to at least 1 is there in the flat branch, and the next statement begins with an m_nNum > 999 check. The division by m_nPrice1 keeps whatever guarding it has today, and the division by m_nPrice2 stays inside its m_nPrice2 != 0 check. Since the behaviour is identical, no new test is strictly needed. If there is coverage for the quantity cap, it should still show that the quantity drops to count / m_nPrice1 when funds fall short and comes back up to 1 when the balance is zero.